Opening a controller configuration file such as "KC600_12.xml" fails when the program runs under Mono. Paths there use forward slashes, so the step that checks the file name against the instanceNb element throws instead of reading the number. Configurations should load the same way whether paths use backslashes or slashes, so the application and its automated UI tests can run on Mono. Windows behaviour must stay as it is.

When the instanceNb element is present, the loader takes the file name from the last backslash with Substring(LastIndexOf(@"\")). If the name contains "KC600_", it skips seven characters and splits on '.' to get the number, which must match instanceNb. Under Mono the path arrives with '/' separators, so LastIndexOf returns -1 and Substring(-1) throws. I will search for either separator with LastIndexOfAny over '\\' and '/'. The rest of the parsing still works because both separators are one character, so Substring(7) still skips the separator plus "KC600_". A path with no separator at all still throws, as it does today, and I will keep the comment honest about that. If a path mixes separators, the last one of either kind wins, which is what we want. A plain string replace of '/' before the search would also work, but that changes a value only to find an index.

This file also imports DataModels as a namespace. The new tests and the light-level list refer to KCF600.DataModels as a type holding nested types, so I am switching to "using static KCF600.DataModels". That way its members resolve without qualification. The request types, option flags and comm port type values should be named enums here, probably because other code and tests index the 2x4 option arrays and compare commPortType by name. I still need to check those callers.

A test should load a sample KC600_ file through a workspace path built with Path.Combine on Mono and confirm it loads without an exception, with the instanceNb check passing. A second test should confirm a backslash path still parses the same number.